Deleting a relationship (cadastro) that is linked to client checking-account entries fails with an error. The user should instead get the message listing each linked account number and date, so they know why the deletion is blocked. No-match cases should stay silent.

Right now the check calls Aggregate directly on the query over cash_conta_cliente filtered by codi_relacionamento. Because that is still an Entity Framework query, the call probably resolves to Queryable.Aggregate. The provider then tries to translate the seeded lambda, with its string concatenation and data_movimento.Value.ToShortDateString(), into SQL. It can't, so the check most likely throws at runtime instead of building the message. I'll call ToList() right after the Where. The filter still runs on the server, and the concatenation happens in memory via Enumerable.Aggregate. AsEnumerable would work too. A foreach loop, as some related checks use, would also work, but it means rewriting the expression. ToList keeps the change to one call and matches the sibling rules in the payable, receivable and commission checks.

With no matching rows, Aggregate returns the msgErro seed unchanged. Each match appends one line ending in a newline. A test should link two client-account entries to one relationship and expect both lines appended to msgErro. It should also check that an unlinked relationship returns msgErro unchanged without throwing.